When a new request is created for a CveFteMT and property that has no existing requests, the new SolicitudId is computed from whatever value AV12SolicitudId already held. That can give a wrong or duplicate id. The first request for a property should get id 1.

S141 opens cursor P009G4 filtered by AV9CveFteMT and AV15SubtipoPredioModificacionId. It is ordered by SolicitudId ascending, so the last row read leaves the highest id in AV12SolicitudId, and the code then adds one. The comment even admits the flaw: if no row matches, AV12SolicitudId keeps its earlier value before the increment. Whatever an earlier call or an earlier step left in the variable then leaks into the new key. That can be a stale id from a different property, which can collide or skip numbers.

The simplest fix is to set AV12SolicitudId to 0 right before the cursor runs. The loop overwrites it whenever rows exist, and the existing increment turns the empty case into 1. I prefer this to adding a found-flag branch, because the loop and the increment stay as they are. The comment needs rewording to match. A test should cover three cases. With no matching rows, the result should be 1. With rows 1, 2 and 7, it should be 8. A second call for an empty property, after a call on a property with rows, should still give 1.